Two problems in the cash-document task. When no accounting year is selected, the series lookup lists cash-document series from every year, even years whose series the logged-in user is not allowed to read. It should respect the per-year read permission, just as it does when a year is selected. Also, printing with an empty "from" or "to" date field throws an error that bypasses the usual error dialog. Instead it should be reported through the normal exception display, like other printing failures.

In LookupControlRada_CustomCriteria the lookup is always limited to series for cash documents. The year and read-permission conditions are only added inside the branch where a year is selected. Otherwise nothing restricts by permission. Role.RolePrihlasenehouzivatele.DejCriteriaProCteniRad takes a specific year Oid, so I can't build a single permission criterion without a year. Instead, in the missing else branch I query all UcetniRok through DatovyProstor and OR together, for each year, "UcetniRok.Oid equals this year" ANDed with that year's read criteria. Then I AND the result into e.Criteria. A series then shows only if its year's permission allows it.

There are two edge cases. First, if there are no years at all, the accumulated operator stays null. ANDing null into the criteria probably leaves it unchanged, so that case needs a look. Second, if DejCriteriaProCteniRad returns null for a year, that year's term reduces to just the year match. It still needs checking whether that matches what the selected-year branch does in the same situation. Loading every year per lookup is fine, since the number of years is small.

For printing, datumOd and datumDo are unboxed from datetimeEditControlOd/Do.Data before the try block. An empty field therefore throws before Supervisor.ShowException can report it. I'll move both casts into the try, keeping the comment but updating it. This is simpler than adding separate null checks, and it reuses the existing error path.

Tests should cover several cases. With no year selected, only series from readable years appear. With a year selected, the behaviour is as before. An empty date reaches ShowException instead of escaping.